The LZ01 tests do not cover the 入出庫合計表 (in/out totals) report. Its data fetch, GetGokeiData, is never exercised, so a broken company total row could go unnoticed. I want a test that runs that report's condition the way the screen does and checks that the final company total row carries the expected inbound and outbound quantities.

The LZ01 test class already sets the condition with SetJoken and checks export data for 処理別入出庫明細表, but nothing calls MDL_LZ01_001.GetGokeiData. The summing of the total rows reads the cancel button on the processing form, so if MDL_LZ01_Main.m_frmSyori is Nothing the call probably fails. The test therefore has to build the form first, as the screen does: a FRM_COM09_001 with the "データ取得中" caption, assigned to m_frmSyori before the call. Afterwards it must be disposed and set back to Nothing so it does not leak into other tests.

For the assertions, the return value must be 0, with msg shown if it fails. The first table must have rows. The last row should be the company total, so its KEY1_CD ends with "計＊". Its INSU_NYU should be 5 and its INSU_SYU 3. Those figures depend on the fixture data that SetJoken's condition selects, so I still need to confirm that the seeded rows really sum to 5 in and 3 out.